In the test base class, the Scalar and Insert helpers each repeat the same steps: open a MySQL connection, build the command and bind the values as @0, @1 and so on. Any fix or tweak to how test queries are run now has to be made in two places. I want that shared work to live in one place so the helpers stay in step, with no change in what either returns.

Right now Scalar and Insert each open their own MySqlConnection from ConnectionString, create a MySqlCommand, and loop over values calling AddWithValue with "@" + i. The only difference is the last step. Scalar returns ExecuteScalar(). Insert calls ExecuteNonQuery() and returns LastInsertedId cast to int. Because the two bodies are copies, a future change such as a command timeout or a different binding style could land in one helper and be missed in the other.

I'll move the connection, command and binding into one private generic method, Run<T>. It takes the sql, the values array and a Func<MySqlCommand, T> for the final step, and it keeps the using block so each call still gets and disposes its own connection. Each public helper then becomes a one-line call that passes its own final step, and their signatures stay the same. An empty values array still binds nothing. The cast of LastInsertedId to int does not change. The existing tests that call these helpers should be enough to confirm nothing changed. Func<> needs the System namespace, so I still need to check that the file already imports it.